The SQL Server table and view mapping code still calls an older set of helpers that the other mapping classes (schemas, sequences, columns and the shared mapping base) have stopped using. It checks cancellation through an older flag, treats tables and views through older entity types, quotes names for pair IDs through an environment helper, and sends blacklist names through an Oracle-oriented name conversion before matching them. This class should work the same way as the rest: stop when the task is cancelled, recognise tables and views, match blacklist entries on the plain schema and name, and build the same bracket-quoted pair IDs as before.

At present this mapping class checks `!asyncTask.Canceled` in two loop conditions: the backwards walk over `oldMappingPairs` that indexes old pairs by sort key, and the forward filter over `originalCollection`. It finds schemas by casting to `sqlTable` and `sqlView`, builds blacklist keys through `DbEnvironment.GetMtNameByOracle`, and quotes names for pair IDs and lookups through `DbEnvironment.EscapeNameBrackets`. The schema, sequence and column mappers, and the generic base with `MapEntities`, are moving to one task interface. In it, cancellation is read as `asyncTask.State == TaskState.Cancelled`, and identifiers are handled by `SqlIdentifier`, as `SqlIdentifier.Unquote` shows in the column filter. This class has to follow or it will stop building against that interface.

For cancellation I write `asyncTask.State != TaskState.Cancelled` in both loop conditions, which keeps the loop shapes and the early exits as they are. The other mappers use this same comparison. The loops now stop only on the Cancelled state and not on any other final state. That looks like the meaning the old flag had, but it is worth confirming. One line in the filter method still reads progress as `(IMappingProgress)asyncTask.State[0]`. The other mappers now read progress from `asyncTask.Items[0]`, and indexing a property that is also compared with an enum value looks inconsistent. That line still needs a look before this builds cleanly.

For the entity types, every `sqlTable` becomes `SqlTable` and every `sqlView` becomes `ViewEntity`. This covers the schema-mapping branch of the filter, the blacklist branch, the `entityType == "Table"` and `"View"` casts, and `GetEntityNameForPairID`. The logic does not change: tables are tried first, then views, and if neither matches the schema name stays null and the entity counts as unqualified. I keep the `as` casts with null checks rather than a shared schema-bearing interface. That would be tidier, but it reaches beyond this class, and the existing order of checks already covers both types.

The blacklist key is the riskier part. Today both the schema and the name go through `GetMtNameByOracle` before being joined with a dot. The blacklist is meant to hold plain "schema.name" entries using the real schema, and on SQL Server that conversion has no clear purpose. I drop it and use `tableEntity.Schema + '.' + table.Name` directly, in the same way that the column filter now matches its blacklist against the unquoted name. If that conversion changed case or characters for some names, entries stored in the converted form would stop matching. I need to check how the blacklist is filled. The comment above this block still mentions `GetMtNameByOracle` and has to be reworded, while its point about the real schema rather than the mapped one still holds.

For pair IDs and the name lookup built from the split `names` array, I use `SqlIdentifier.Quote` for every piece. The shape of the result must not change: a schema-qualified name is two quoted parts joined by a dot, and a single-element name, as for a custom query, is one quoted part. Saved projects probably store pair IDs, so if the quoting of a closing bracket inside a name differed from `EscapeNameBrackets`, saved pairings would quietly be lost. That makes it the first thing to check about `Quote`.

A test should cancel the task partway through both loops and confirm that no more pairs are indexed or filtered. It should confirm that a blacklisted "schema.name" excludes a table and also a view. Pair IDs should match the old format for plain names, for names containing `]`, and for unqualified custom-query entities. It should also check that a refresh keeps existing pairings when the sort keys have not changed.